When a message header arrives with a protocol version newer than Version2, the parser reports a protocol error and then keeps parsing no matter how high the version is. Version3 headers should still be read, since receivers and NetworkMessage handle them. Headers above the highest version we support should stop the parse, so we never go on to interpret a layout we don't understand.

Right now the header parsing checks whether `version > CommunicationManager.VersionNumber.Version2`. If it is, it builds a `ProtocolException` with the localized `NetworkProtocolVersionInvalid` message, passes it to `ExceptionProcessor.ProcessException` at `ExceptionSeverity.Error`, and then falls through to the receiver processing bit check. So the error is only logged and never acted on. That is fine for Version3, which the downstream code understands. It is wrong for anything above that, because the rest of the header would be read with a layout we don't know.

I'll keep the existing report so Version3 still shows up the same way it does now. I'll hold the exception in a local, and throw that same instance when the version also exceeds `IPLVersionManager.MAX_VERSION_SUPPORTED`. Reusing the instance keeps the logged error and the thrown error consistent. I'm assuming that constant corresponds to Version3, which I still need to confirm. I also need to check whether callers catch `ProtocolException`. Tests should cover three cases: Version2 parses silently, Version3 reports the error but parses, and a higher version reports and throws.